Several test classes each carry their own copy of the same few lines that find an unused loopback port for a local server. That code runs in the registration tests, the downloader tests, the remote-communications tests, the upload tests, the CaltaFen server tests and the SFTP fixture. Tests that start local servers should instead get a free port from one place, so the duplication goes away and any future fix applies everywhere.

Today this registration test class has a private FreePort helper. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port off LocalEndpoint, stops the listener and returns the port. Both tests use it to build the product_registration.php URL. The same four lines appear inline in the Compass downloader constructor, the mex address helper, the upload test, both CaltaFen server setups and the sshd fixture. I am moving the logic into a single static helper in the Enterprise.Tests namespace rather than keeping this class's private method and calling it from elsewhere. A private member of one test class is the wrong owner for something every networked test needs. The helper has exactly the same behaviour, including the small window between Stop and the server binding in which another process could take the port. That race is not being addressed here.

With the helper in place, this file no longer needs System.Net.Sockets, and neither do the other users. The mex test file also drops System.Net.NetworkInformation, which is probably unused, but the build will confirm it. System.Net stays wherever HttpListener or IPAddress is still used. No new test is needed. The existing suites already exercise every caller, and they should pass unchanged.